The query form and the search form in the query area each carry their own copy of the SQL that lists the organisations the login node manages, keyed on the session's node_id. If the rule for which organisations a node may query changes, both copies have to be found and kept in step. Both forms should draw on one shared definition so their organisation lists cannot drift apart.

Right now this search action puts "organs" into the form context by running its own query. It selects DmCod and DmAbr1 from PartyMana, joins D01_Node_R on D00, filters on CanMana = 1 and the session's node_id, and orders by DmLevCod. InfoQueryAction does the same with an identical statement. That duplication is the whole problem. The query itself works. It just lives in two places, and the two can quietly diverge.

I am lifting the statement into an internal static helper on InfoQueryAction, NodeOrgans(), which returns the DataTable. Both actions will call it. An internal static method fits because the two actions are in the same namespace and there is no per-instance state; the only input is HttpContext.Current.Session. I am leaving the "templates" queries where they are, because the two differ in columns and filters and are not real duplicates. For testing, each form should still get the same columns and order as before for a given node, and a missing node_id should behave as it does now, which is a parameter set to an empty string.